When more than one SelviBex pan/tilt camera control is active, they interfere with each other. Starting pan or tilt on one camera stops or overrides the CGI timer and arguments of another. Each control instance should keep its own repeating command state, so cameras operate independently.

Right now both `_args` and `_timer` are static. Every pan/tilt instance shares one argument array and one `Timer`. The comment beside the start logic even says that starting there replaces whichever timer is running. So a second instance overwrites the CGI arguments, and re-initializing the timer under `lock ( this )` cuts off the other instance's repeating sends. The `lock ( this )` also only guards per instance, which does not match shared static state. The simplest fix is to make both fields instance members. Then the per-instance lock actually protects the state it touches, and I don't need a static lock or a dictionary of timers keyed by equipment.

I'll reword the comment to say the timer belongs to the instance. I still need to check that no static method in this class touches `_args` or `_timer`, because that code would no longer compile. A test should start pan on two instances and verify that each keeps sending its own arguments and that stopping one leaves the other's timer running.